The Zielvereinbarung view has three defects. When a selection change is refused and nothing was selected before, restoring the old selection crashes. The column flag passed to set_Maßnahme is wrong: when the last agreement is a ZeugnisBA, both it and the one before it get the flag, and when the last one is an Abschlussgespräch, no entry gets it. Competences are also listed in ID order, so the intended grouping, importance ordering, alphabetical order and custom order never take effect. All three should behave as intended.

In the refused-selection path, the setter stashes _selectedZv in temp, clears the field, and then restores it at Send priority, calling _selectedZv!.Select(). The comment already admits that temp can be null when nothing was selected, and then Select() runs on null. The restore should keep the old state, which here means "no selection". So a null-conditional call is enough. Changed(nameof(SelectedZv)) still has to fire so a bound control reads the empty value back.

For set_Maßnahme, the third argument should mark exactly one agreement. That is the last one, unless the last is a ZeugnisBA, in which case it is the one before it. The present condition tests the last entry against LuvTypen.Abschlussgespräch instead of ZeugnisBA. That contradicts its own second half: with a trailing ZeugnisBA, two entries get the flag. With a trailing Abschlussgespräch, none does. Comparing against ZeugnisBA makes the two halves exclusive. The second half indexes Count - 2. With a single agreement that is itself a ZeugnisBA, that index is out of range, and the surrounding comment already hints at a throw in this case. I still need to check whether a lone ZeugnisBA can occur here.

The competence query orders first by k.ID. IDs are unique, so every later ThenBy (EnumID, MandantID, the Luv flag descending, name, Reihenfolge) is dead. The intent, including the comments about alphabetic and own order, is plainly the other keys. I will start with EnumID and move ID to the very end as a deterministic tiebreaker rather than drop it. That keeps results stable when every other key ties. The query builds the sort through db, probably translated to SQL, so the key chain has to stay expressible there, and the ordering changes fit that.

Tests should cover three things. First, refusing a selection change while nothing is selected leaves SelectedZv null and raises the change notification without throwing. Second, lists ending in ZeugnisBA, Abschlussgespräch and another type each flag exactly one entry, and it is the right one. Third, competences with distinct IDs come out ordered by EnumID, then MandantID, the Luv flag descending, name, then Reihenfolge, with ID deciding only full ties.